When a detail file is imported, steel columns and girders in the model are not matched to their ST-Bridge members. Details such as a girder's splice joint (flange and web plates plus bolts) can therefore go missing. Import should find each member's data reliably, as skeleton creation does.

Both the column and girder lookups pick their source with the check this.ExecuteMode == ExecuteMode.Skeleton || ExecuteMode.None. In those modes they read the ELEMENT_ID extension property tagged with SteelCommandBase.m_sStbExtIdentifier and match on it. Every other mode, Detail included, takes the other branch. The comment above the check says skeleton creation and detail import each use their own list. Probably the mode is simply the wrong way round. During detail import the Revit elements already carry the element ID property from the earlier skeleton run. During skeleton creation that property is likely not there yet. So the condition should test ExecuteMode.Detail instead of Skeleton, and None stays as it is. I'll make the same change in both the column and girder lookups. The rest of each branch, including the null check on the extension array, stays unchanged.

The Skeleton path will now use the other branch. I still need to confirm that branch handles skeleton creation correctly. The test model should give the girder a splice joint, with id_spljoint_start pointing at a CCalStbJointSpliceCLI that has plates and four bolts. After a detail import, the test should check that the expected plate and bolt family instances exist.